The overload of `Get` that takes a product name and an extension has its parameter misspelled as `sProuductName`. The typo shows up in the XML doc and in IntelliSense. Also, a local holding a `FileAccess` value is named `oFilter`, which hides what it is. Both names should be corrected so the code reads clearly and the documentation is right.

The `Get(string, string, bool)` overload currently concatenates `sProuductName` and `sExtension` and forwards the result to the `Get(string, bool)` overload. The misspelling appears in three places: the `<param>` tag, the signature and the body. All three have to move together. If only the signature changes, the doc comment points at a parameter that doesn't exist, and the compiler will likely warn about that. Further down, the variable that holds `bReadOnly ? FileAccess.Read : FileAccess.ReadWrite` is called `oFilter`. That name suggests an object and a filter, but the value is an enum access mode passed to `File.Open`. I'll rename it `eAccess` to follow the prefix style the file uses: `s` for strings, `b` for bools, `o` for objects.

Behaviour doesn't change. The string concatenation, the `FileMode.OpenOrCreate` call and the read-only logic stay exactly as they are. One thing does need checking across the project. Renaming a parameter can break callers that use named arguments (`sProuductName:`), so I'll search for those. The local rename is purely internal. No new test is needed beyond confirming that the build is clean and the existing tests still pass.